The batch backup/restore test for prices also drives the maintenance BLL, which makes the test depend on maintenance records and behaviour it was not meant to cover. The test should check only the price batch backup and drop flow, so that it stays focused and stable.

The test first runs the price batch flow: it backs up the current batch and drops the temporary table, as the comment about dropping the temp table notes. After that it builds an MdcMaintenanceBLL, inserts an MdcMaintenance record with a fixed ID "YX2026010100001", backs up, deletes, restores and drops the batch. It then asserts that GetMdcMaintenance returns exactly one row. That second half is a separate scenario inside a test about prices. Because it uses a hard-coded ID, it probably also depends on database state left over from earlier runs. A failure in maintenance would show up as a failure in the price test.

I'm removing the whole maintenance block and ending the test right after prices.DropCurBatch(). I'm not moving it into its own test here. If maintenance restore coverage is still wanted, it should get its own test with proper setup and cleanup, and that still needs a look. The price assertions earlier in the method stay as they are.